Every save in the OP billing data layer, and in the pharmacy, store and portal-user data layers, repeats the same code: open a connection, begin a transaction, commit, roll back on error, log the failure and dispose. The copies are starting to drift, and adding a new save means pasting the block again. I want one shared way for a save to run its writes in a transaction, with the same rollback, logging and return values as today. Also, an unset date passed as a parameter should reach the database as NULL, not as the minimum date.

Today SaveVisitKey and SaveOPConsoleBill each create their own AppSettings, OleDbCommand, OleDbConnection and transaction. They open the connection, attach the transaction to the command and run their SQL through OpBillSql, then commit and close. In the catch they roll back if a transaction exists, write a log line through SaveTextToFile and return a failure value: "" for SaveVisitKey and False for SaveOPConsoleBill. The finally disposes the command and connection. The pharmacy, store and portal-user DALs have the same block with different variable names, so this is the pattern to pull out.

I'll add a shared Friend function on OPBillDAL that takes a class name, a method name and an Action of OleDbCommand. It does the open, begin, run, commit and close, and the rollback, log and dispose, and returns True or False. Each save keeps only its own SQL inside a lambda. A base class or a scoped transaction object would also work, but these are partial classes of separate DALs, and the saves all depend on one command carrying the transaction. A callback on that command is the smallest change that keeps each method's body as it is. The class and method names are passed in rather than read through MethodBase.GetCurrentMethod. Inside the helper or a lambda, reflection would report the helper or a compiler-generated method, and the log would lose which save failed. The log text keeps the same shape as before.

Return values have to come out through the closure. SaveVisitKey writes sVscNo from inside the lambda, then returns the trimmed key if the save succeeded and "" if it did not. SaveOPConsoleBill returns the helper's Boolean directly. The other DALs do the same: UpdateCallTokenDetails returns "token,calls" or Nothing, and InsertGeneralFeedBack returns the DTO or Nothing. One trap: a Return inside the lambda only leaves the Sub, and the helper then commits. I still need to check the unseen middle of SaveOPConsoleBill for any early Return False or Exit that used to abort the save. Anything like that has to become a thrown exception so the transaction rolls back.

There is one small shift in order. In SaveOPConsoleBill, finding the master DTO (the "M" row, or else the first entry) used to happen inside the Try before the connection opened. Now it runs after the connection is open. An empty list still throws, and that is still logged and returned as False. The connection just opens first, which doesn't matter. The rollback-then-log order in the catch is kept, including its dependence on HttpContext.Current for RawUrl.

I'll also change OpBillSql, since other DALs' saves bind through it. A Date equal to Date.MinValue is now sent as DBNull.Value, so a DTO with an unset date writes NULL instead of year 0001. Nothing still goes in as "". This changes behaviour for any current caller that passes an unset date. That is the intent, but the callers are worth a skim. The doc comments on OpBillSql and the new helper should say that other DAL classes use them.

Tests should cover these points. SaveVisitKey returns the trimmed generated key on success. If the insert fails, it returns "", no VISITKEY row remains and a log line names OPBillDAL and SaveVisitKey. SaveOPConsoleBill returns True and False in the same cases it did before, and rolls back all of its inserts together. OpBillSql binds Date.MinValue as DBNull, a real date as itself, and Nothing as an empty string.